The TV series detail page has three related problems. If loading the series details throws, the page never loads details again until the app restarts, and every later visit shows nothing. When a series opens on the season it was last played in, the season button still shows the first season's name, so the label disagrees with the selected season. Scrolling the episode strip to the last item never moves it, because no offset is ever computed for that item. All three should behave correctly, and loading should recover after a failure.

The load path uses a static counter, `_tVSeriesPlayListSetCnt`, as a gate. Only the caller whose `Interlocked.Increment` returns 1 sets `IsDataloadOk` to false, awaits `RequestForTmdb_Detail_Async`, and sets it back to true. Every caller then decrements. The decrement is plain code after the if-block, so an exception from the awaited request skips it. The counter then stays at 1 or above, and no later increment can reach 1 again. Because the counter is static, that wedges loading for every instance of the page. The fix is to put the increment and the conditional load inside a try and the decrement in a finally. I keep the existing gate instead of switching to something like a SemaphoreSlim. The current semantics, where later callers return at once rather than wait, look intentional, and I only want the counter kept balanced. `IsDataloadOk` still stays false after a failure, and this change does not address that. It probably deserves a look separately.

For the season label: `SeasonMenuFlyout_CurrItemIndex` is derived from `last_played_season - 1` and clamped to 0 or above, but `CurrentSeasonText` always reads item 0 of `SeasonEpisodeContextMenuItems_SelectedLayout`. The existing comment admits the mismatch and says it gets corrected once a season is selected. I want the text to take the item at the chosen index when that index is below the list's Count. Otherwise it should fall back to item 0 if the list is non-empty, and to the empty text if it is not. The index is already clamped non-negative just before this, so only the upper bound needs checking. That matters if `last_played_season` exceeds the number of seasons in the layout.

In `PreciseScrollHorizontalOffset`, the guard returns 0 when `itemIndex >= listBox.Items.Count - 1`, which wrongly excludes the last valid index. It should be `>= Count`, so only indices outside the list return 0. The offset is still measured against the first container's window position, so it stays valid only while both containers are realized. Realization of the last item is not something this bound change addresses. I also update the comment to match.

Edge cases I want to keep in mind: a single-item list now computes an offset for index 0, which should come out as 0 relative to itself. An empty season layout still yields the empty text. An out-of-range season index yields the first season's text, not an exception.

Tests should pin down four things. First, after a detail request throws, the counter returns to zero and the next call loads again. Second, a series with `last_played_season` of 2 and at least two seasons shows the second season's text. Third, when `last_played_season` is beyond the list, the first season's text shows. Finally, the scroll helper returns a real offset for the final index and 0 for an index equal to Count.